A new project does not survive its first round trip through the engine. If I create a 4:3 project, drop a picture on the first track, save it and open it again, it should still carry its 4:3 profile and 25-frame rate, so the five-second picture still reads 00:00:05.00. A draft that was never saved stays in the project list after a clean exit, but when opened from there it must still take media onto its tracks. Also, if the engine refuses a save during File > Exit or a window close, the close should be cancelled rather than quietly losing work.

When a project is created, the service clears `Changed` and sends `CreateNewProject_Token`, so the player lays its tracks out again for the empty timeline. Its comment says the new timeline has no tracks yet. The draft's engine file at `cppPath` is therefore probably written while there are still no tracks, and nothing writes it again after the player has rebuilt them. A draft that stays listed and is opened from the list then loads that trackless file, and a dropped picture has nowhere to land. The simplest fix is to send `saveProject` with `FileName = cppPath` straight after the message, so the file on disk matches the laid-out tracks. The other choice would be to repair missing tracks whenever a project is opened. That touches every open path, and it hides the bad file rather than stopping it from being written.

On the menu side, `SaveCurrentProject` logs a warning when `ApiClient.SaveProject` fails but still returns true, so `OnSaveProject` goes ahead with the close. It should return false there, the same as for a cancelled dialog, and the doc comments need to say so. I would rather cover that in a test next to the menu view model than here.

For this test file, the existing helpers (`NewPath`, `Listed`, `Manager`) already cover saving and the project list. What is missing is the shell's wiring: a real `PlayerMainVM` and a `TimeLineModel` on the default context, because the track layout only happens through their messenger handlers. I'll build both in one helper. It loads the system data, swaps `PlayerMainVM.PlayManager` for a `PlayManager` sized 800 by 450 on "atsc_450p_25", and hands the test an action that drops a picture model named "beach" at the origin. The helper then asserts that the timeline shows an item with that title. A `finally` block unregisters both objects from `Messenger.Default` and puts the old play manager back, so later tests don't receive stray messages.

The first test pins down the aspect-ratio round trip. It creates a "4:3" project, drops the picture, saves it and opens it again. It then reads the `profile` attribute from the listed engine save file, expecting "hdv_1080_25p_4_3", and checks that `TotalTimeStr` is "00:00:05.00". That timing only holds if the frame rate survived, since the picture lasts five seconds at 25 frames a second.

The second test covers the draft. It creates a project with the first ratio, keeps the draft's `SavePath`, and calls `DeleteProjectFile` as a clean exit would. It then opens the draft through its listed entry and drops the picture. The melt XML from `GetMeltXmlPath(null)` must mention "beach.png"; that assertion fails if the reopened draft had no tracks. Both tests depend on the engine actually running, so they belong with the other integration tests in this class.